The weight check in this dialog uses validation type and result names that do not match the ones the rest of the UI now uses, so the OK handling is out of line with the other validators. Bring it onto the same vocabulary, keeping the behaviour where an empty weight is accepted and any other invalid weight blocks OK with the dialog's own message.

Right now the weight field is passed to LibUI.ValidateString with EnumValidateType.Variable. The result is then compared against EnumValidateResult.NoError and Empty. Elsewhere in the UI, callers compare against EnumValidateResult.OK and Empty, and use validation types such as None, FileName and ExistedFilePath. So this dialog is probably out of step with the enum names the validator works with now. A weight is numeric, so I'll switch the type to EnumValidateType.Digit, which describes the content better than Variable. I'll also test for OK in place of NoError.

I'm keeping the condition the same shape: anything that is not OK and not Empty replaces sError with the dialog's "WeightIsInvalid.ValidationError" string and returns false. An empty weight still passes. A test should check that an empty weight passes, that digits pass, and that non-digit text fails with the dialog's message rather than the validator's. Whether Digit accepts decimal points still needs a look.